Whenever the avatar picker is opened again, the avatar list gets all twelve avatars appended a second time, so the same images appear more than once. The picker should show each avatar exactly once, however often it is opened. The "back to tables" navigation should land on the renamed hold'em game list page. The code should also build against the models namespace as it is now named.

The method that fills the avatars runs a loop with ix going from 1 while ix < 13. Each pass adds one entry to AvatarList, and each entry's Source is a zero-padded "AvatarNN.png" name. Nothing empties AvatarList before the loop. So if this setup runs again on the same page instance, AvatarList ends up with a second full set of twelve entries. I want to clear AvatarList first, because rebuilding it from scratch is simpler than checking for duplicates one by one, and a set of twelve costs almost nothing to rebuild. The sibling page has the same loop, so it needs the same Clear() before it.

The tables list page is now NlhGames instead of Activegames. Both the ActiveGamesVar assignment and TableListPage have to construct the new type. The using directive also has to point at GlobalModels instead of DaldeLia.GlobalModels. Other files that navigate back to the tables list probably need the same rename. A test should open the avatar setup twice and check that AvatarList still holds exactly twelve distinct sources.